Two places in the aircraft code of MilitaryCounterAttack take the rotor outputs of BuildAircraftModel into variables called rot and rot2. The names do not say which is the main rotor and which is the tail, so readers can misread or swap them when assigning Rotor and Tail. Give them names that say what each one holds, with no change in behaviour.

When an aircraft is spawned, BuildAircraftModel is called with two out parameters, and the results are stored in locals named rot and rot2. They are then put into the flight record as Rotor = rot and Tail = rot2. In the C17 drop code the same call uses out var rot and out var rot2. The second one is the tail transform, but nothing in the name says so, and that makes a mix-up easy to miss. I will rename them rotor and tail so they match the Rotor and Tail fields they feed. The order of arguments stays the same, so the mapping does not change. The null check on the model and everything after it stay as they are.

This is a local rename inside one file. The only uses are in the scopes I touch: the flight record initializer, and the C17 call, whose outs may not be read later. I should check the C17 block for any other use of rot or rot2 further down that method, and make sure the new names do not shadow an existing rotor or tail local or field. There is no change in behaviour to test. A compile and a quick run that spawns a helicopter should be enough to confirm that the main and tail rotors still spin.